The dialog code in DialogInteract contains a misspelled flag, "inConservation", and a vague local named "calculation" in the typing loop. Both make the logic harder to read. The flag should be named for what it tracks, an active conversation. The per-character delay should have a name that says what it holds. Game behaviour must not change.

In DialogInteract, the private bool inConservation is set true before the typing loop starts and false after it ends. Talk checks it so that a call made mid-typing only refocuses the camera and leaves the typing alone. The name is a typo for "conversation", which makes that guard confusing to read. Inside the loop, "calculation" holds 2f divided by the length of the current line. That value is the base delay per character, later scaled by a random jitter between 0.95 and 1.105. I'm renaming the two to inConversation and secondsPerCharacter.

Both identifiers are private or local to the class, so the rename stays inside this file. The field is a plain private field, not one marked SerializeField, so probably no serialized scene data depends on the old name. The arithmetic, the jitter range and where the flag is set and cleared all stay the same. The same readability pass is renaming similar vague locals in the other gameplay scripts. No new test is needed. A quick playthrough should confirm that typing speed is unchanged and that a second Talk call during typing still returns early.